When a layout element is present, the scaler shrinks its preferred dimension on the first LateUpdate before the original preferred sizes have been recorded. A later Rescale then has nothing correct to restore. The original sizes should be captured before any shrinking happens, so a rescale returns the element to its real starting size.

Right now LateUpdate runs its pass when m_rescaled is false and then sets it to true. If m_layoutElement is set, it copies the shorter side of sizeDelta into the other preferred dimension. The original preferred sizes, such as m_origPreferedWidth, are what Rescale restores, and Init is probably what records them. Nothing guarantees Init has run before that first copy. So the first shrink can overwrite the preferred size before it is ever stored, and Rescale then brings back a wrong value.

I want to call Init once, guarded by m_initialised, inside the layout-element branch and before the copy. Doing it lazily here, rather than in an earlier callback, ties the capture to the moment just before the first shrink. That is when the sizes are still untouched. The guard keeps repeated passes after each Rescale from re-capturing already-shrunk values.

The existing note still holds: the copy needs m_rectTransform, and Init only fills it when the layout element was also missing. So I need to check where m_rectTransform gets assigned in this path. I also need to confirm that m_initialised is declared, and that Init does not reset anything the branch relies on. The doc comment should say the pass also runs once at start.

A test should create an element with known preferred sizes, let the first LateUpdate shrink it, then call Rescale. It should check that the preferred width and height return to the starting values.